In UIShop's ShowBody, the local variable that holds the instantiated shop body is called storageBodyObject. It reads as if it came from the storage UI, which confuses anyone reading the code. The name should say that it is the shop body.

ShowBody loads ResourcePath.ShopBodyObject and instantiates it at the panel's position. It null-checks the result, parents it under this transform, then gets UIShopBody, initializes it and calls Show with OnBodyClose and m_cashDisplay. All of that is right. Only the local's name, storageBodyObject, is wrong. It probably came from copying the storage screen's version of this method. UITrade.ShowBody has the same misnamed local, so I'll rename it there to tradeBodyObject in the same pass.

This is a pure rename of a method-local: shopBodyObject in UIShop. It is not visible outside ShowBody, so no callers, prefabs or serialized fields are affected, and behaviour is unchanged. I'm not pulling the shared instantiate-and-parent logic into a common helper. The two screens differ in their body types and Initialize arguments, and that refactor goes beyond this cleanup. No new test is needed. The existing behaviour of opening the shop and closing it through OnBodyClose should stay the same, and a compile check covers the rename.